When a "get from level" request on the custom vehicle types screen fails, the error message is tagged as coming from the chip types screen. This points users and anyone debugging to the wrong screen. Errors from this screen should name the custom vehicle types view model.

DoGetFromLevel first clears any previous error and then, if the REST call throws, records the exception text. Both calls go through Vm.SetTextError with ChipTypesViewModel as the type argument. This is probably a copy-paste leftover from the chip types view model. The generic argument seems to decide the prefix on the shown error, so a failure here reads as if it came from chip types. The fix is to pass CustomVehicleTypesViewModel in both places, so that the clear and the set use the same label. The fallback that resets Entities to an empty collection stays as it is. Other methods in this class may have the same mistake and still need a look.

A test should give Level a value the server rejects, such as "x", call DoGetFromLevel, and check that TextError starts with "CustomVehicleTypesViewModel : ". In the same test file, the delete assertion has to allow a null text, so StartsWith is guarded with a null check.